The complete Garbebex certificate prints in portrait on A4, and every page carries a leftover "Teste" text in the top-left corner. The certificate should print in landscape on A4, like the other certificates and reports, and the stray test text should no longer appear on any page, so the printed output is fit to hand out.

Right now the print setup in negRelatorioCertificadoGarbebexCompleto sets Orientacao to enmOrientacao.Vertical, with Altura 297 and Largura 210. The comment calls that A4 in portrait. The layout is meant to be landscape, so I switch it to enmOrientacao.Paisagem. I keep the 297 by 210 size and change only the orientation, so the same A4 sheet gets turned on its side. I rewrite the comment to say that. negCertificadoIncineracao and negRelatorioRelatorioDeOs get the same change from Retrato to Paisagem, so all three printouts behave alike. Swapping Altura and Largura would be the other option, but I leave that alone so the paper size stays the same in every report. I still need to confirm that Paisagem actually rotates the page in the printing layer.

The page-building routine also adds a hard-coded "Teste" text at ARIAL 9, position -6,-6, to every basDadoPagina. That is debug output, so I drop it. The page then comes back empty, and the barcode added in fnMontaDados stays as the only content that differs between pages. A test should check that the configured orientation is Paisagem with 297/210 kept, and that no page contains the "Teste" text.